The document save routine in this finance form has a retry loop around the stored-procedure call, and the value it sends back on each pass is held in a variable called `ret2`. That name reads like a second return code next to `ret`, but it is really an input: the mode the save runs in after the user answers a warning. It makes the loop hard to follow and easy to misread during maintenance. Rename it to something that says what it is, and update the comments to match. Behaviour must stay exactly the same.

The loop starts with the value at 0 and calls either `SQL.Finanse.FinDok.pFinDok` or `pFinDokCopy`, passing it right after the transaction. The call then reports its result in `ret`. A result of -200 or below is a warning. On Yes the value becomes `ret`, and on No it becomes `-ret`. Every other branch sets it back to 0: the unexpected-error branch, the -100 error branch, and the success branch that closes the form with OK. The loop repeats while the value is non-zero. So the variable is never a return value. It tells the procedure how to run on the next pass. Calling it `ret2` puts it next to `ret` as if the two were the same kind of thing, and that is the confusion I want to remove.

I am naming it `tryb`. The surrounding identifiers are Polish (`findok_id`, `_czy_storno`, `ret_mess`), so an English name like `mode` would stand out. The matching procedure parameters are probably also called something like `tryb`, but I still need to check the SQL wrappers to be sure. This is only a rename. I am not changing types, values or control flow. `ret` keeps its name and meaning, and the `short` cast on the negation stays as it is.

Along with the declaration and every assignment, I have to update the loop condition, both procedure-call arguments, and the explanatory comments in the warning branch. Those comments give examples such as -201 resent as -201, or as 201 on decline, and they name the variable. If I leave the old name there, the comments and the code disagree. I also need to search the method for any other use of `ret2` so the code still compiles and nothing is left pointing at the old name.

There are no new edge cases, because the logic is untouched. A test or manual check should confirm that the behaviour is unchanged. A warning answered Yes should resend the same negative code. A warning answered No should resend its positive counterpart. Results of -100 and below that are above -200, unexpected errors, and success should all end the loop, with success closing the dialog with `DialogResult.OK`. The first call of each save should still go out with 0.